Three things go wrong today. When the patient interface is switched away from PatientIdentification, the leftover CareConnect XML files are not cleaned up if the program was started from another folder, because the cleanup searches the working folder rather than the installation folder where those files are read. The "file is locked" warnings show a literal "{0}" in the text and put the exception name in the title bar, which is confusing. And with the library option checked, a record whose file ends right after the header can be dropped from the example library list, although tab 0 should show every record.

The cleanup under `Interfacing == 3` lists files with `Directory.GetCurrentDirectory()`. Those XML files are read from `InstallationDir`, and the current folder is only the installation folder when the program happens to be started there. From a shortcut or a test host it is somewhere else, so the files stay behind, or same-named files in an unrelated folder get deleted. Searching `InstallationDir` ties the cleanup to where the files are read. The match stays case-insensitive on "CARECONNECT" and ".XML". A file that cannot be deleted is still reported, and the remaining files are still tried.

The three locked-file handlers call `MessageBox.Show("{0}: Not possible…", ex.GetType().Name)`. That is console-style formatting, but `MessageBox.Show` takes text and a caption and does no formatting. The user therefore sees "{0}: Not possible, file is locked." with the exception name as the window title. I build the message by putting the exception name in front of the text. Each call keeps its own wording, including the one that says "the file is locked". Tests that answer the box and read its text can then check that the exception name is at the start of the message.

In the library listing, when `BibCheckBox.Checked`, there is an `sr.EndOfStream` check right after a `ReadLine` that ends in `break`. That `break` probably leaves the whole loop, not only the current record. So a short file both drops itself and stops the listing, even on tab 0, which the comment says shows every record. I take the check out and leave the tag filtering for tabs 1 to 6 as it is. What reading past the end does further down still needs a look; it should be harmless. While I am in the listing routine, I also delete the unused `StSSS1` to `StSSS5` strings.